Two faults in the wave pieces. The invisible wall that should hold up while a landing shape (blend shape 12 or 13) is active gets switched off again later in the same frame. Each rebake of the collider also leaves the old mesh behind, so memory grows over a session.

Inside the blend-shape loop of WaveMove, every index sets `wall.enabled`. It is true when the index is 12 or 13 and `pf.landing` holds, and false otherwise. Because the loop keeps going past 13, a later index can turn the wall back off within the same pass. So the final state depends on which index came last, not on whether any landing shape asked for the wall. I'll keep a local `wallOn` flag for the whole pass. Any hit sets both the wall and the flag, and the false branch only runs while the flag is still unset. This keeps the per-index check and its placement as they are, and just makes one hit win for the pass.

For the leak, `BakeMesh` fills a fresh `Mesh` on each change and assigns it to `meshCollider.sharedMesh`. The mesh it replaces is never freed. I'll call `Destroy` on the current `sharedMesh` before assigning the new one. I need to check that the first mesh in that slot is not a shared asset that other objects still use. A test should record each piece's collider mesh before running frames, then confirm that a rebaked piece's old mesh now compares equal to null.